After pasting one mixer view's settings into another, the AFC, ANS, auto-mixer and gate auto-mixer settings stay linked. Changing one of them in either view changes it in the other too. A paste should copy these values once and leave each view independent.

The paste method copies each MixerValues entry by assigning its Value. It does the same for OutputRouterValue and MeterRouterValue. AFCValue, ANSValue, AutoMixerValue and GateAutoMixerValue are handled differently: the target receives the source's NotifyValue objects themselves. After a paste the two views hold the same instances, so a later edit on either side appears in both. Anything bound to the target's old instances probably also stops getting updates, because the field now points at a different object than the one it was bound to.

The fix is to treat these four fields like the router fields and copy only Value into the target's existing instances. That also keeps the target's change notifications working. A test should paste from one view into another, check that all four values match, then change each value on the source and confirm the target keeps its pasted value.